Receiving goods against Figurator purchase orders is not possible. The shared purchase order models are empty shells, so the app cannot search a supplier's open orders or list their lines with remaining quantities. Warehouse staff need that to receive goods when Figurator is the ERP.

Today DpabPurchaseOrder, DpabPurchaseOrderLine and DpabPurchaseOrderListQuery in the Journal.Purchase.Models namespace have no members, so nothing meaningful can be serialized or read from them. The receiving screens are being given a Figurator branch. The search screen needs to filter by supplier number or by the supplier's own order number, and map each result to a PurchaseModel using an order id, supplier id and order date. The line screen needs each line's id, product, description, remaining delivery quantity and location, and it drops lines with nothing left to deliver.

I keep these as plain property bags rather than reusing the existing OrderLine types from the Journal.Common namespace, because the purchase payload has its own fields. Those are DeliveryRemainder, ReceivedQuantity, and batch and serial ids for posting back. OrderDate is nullable, since orders may lack a date. Lines is a List, which needs System.Collections.Generic. The property names must match what the Figurator API returns. That still needs a check against the service. A test should confirm that a sample response deserializes with the lines and quantities populated.